In the callback registration on Properties, the local names are misleading. The GCHandle is called func_ptr and the native registration ID is called handle. The aim is to rename these locals so each name says what the value holds and reads the same as the matching registration code in sibling wrappers. Behaviour stays exactly as it is.

This method allocates a GCHandle for the delegate and stores it in func_ptr, even though the actual function pointer comes from Marshal.GetFunctionPointerForDelegate. The IntPtr returned by Properties_addCallback goes into a variable named handle, but it is the registration ID. The method frees the GCHandle when that ID is zero and otherwise returns the ID. The names are effectively swapped relative to what the values are, and the comments already talk about "the handle" and "a zero id". That makes the free-on-failure logic easy to misread. TextureRamp's changed-callback registration is getting the same treatment, moving from desc to handle alongside id, so I'm using those two names here as well.

This is purely a rename. The allocation, the zero check, the Free call and the return value are all unchanged. No new test is needed. The existing behaviour still holds: the handle is freed when the ID is zero and stays allocated otherwise. Other generated wrappers probably use similar names and still need a look.